The member face-capture window leaks resources. Every camera frame handed to the frame handler is a new Bitmap, and none of them is ever disposed, so memory and GDI handles grow the longer the window stays open. Closing the window also leaves the background loop that re-arms detection every 500 ms running forever. I want frames released once they are no longer needed, the kept face image released when it is replaced or consumed, and the background loop ended when the window closes.

Right now the frame handler casts each incoming image to Bitmap. When detection finds a face, it stores that bitmap in currentImage along with the face location and calls FindUser. In every other case, whether no face is found, detection isn't armed, or an exception is swallowed by the empty catch, the bitmap is simply dropped without being disposed. When a new face frame arrives, the previous currentImage is overwritten and never disposed either. Separately, the ThreadPool work item loops on while (true) and sets IsStart every 500 ms, so it outlives the window.

I track a local "kept" flag. When the frame becomes the current image, I swap it into currentImage with Interlocked.Exchange, mark it kept, and dispose whatever it replaced. A finally block disposes the frame if it was not kept, which also covers the path through the swallowed exception. SaveImg runs on a different thread from the frame handler, so it should claim the image atomically by exchanging currentImage with null rather than just reading it. That way the frame handler cannot dispose the bitmap while SaveImg is cropping it. SaveImg then owns that bitmap. Whether it disposes it after cropping still needs a look.

For shutdown I add a volatile flag that the pool loop checks. BaseWindow_Closing sets it before StopVideo. The loop may run one more iteration after close, which is harmless. A test should feed many frames with and without faces and check that handle counts stay flat. It should also check that SaveImg never sees a disposed bitmap, and that the loop exits after Closing.